Setting a distance sometimes stores a value one centimetre short. For example, 12.34 m can end up as 1233, because the value is truncated after scaling and binary floating point rounds it just under the whole number. Values set should match what was entered. The background loop also publishes the distance it reads in a way that other threads may see half-updated, so reads should be consistent.

In the set path, the app value goes through AdjustDistanceFromAppUnit to meters and is then cast with (int)(newDistance * 100). That cast truncates. A value like 12.34 times 100 can come out as 1233.999… in double, so the device receives 1233. The old comment even describes truncation as intended. Rounding with Math.Round before the cast gives the nearest whole centimetre, and I update the comment and example to match. I keep Math.Round's default midpoint behaviour, since half-centimetre inputs are unlikely to matter. A test should check that 12.34 m, and a few similar values, become 1234 after unit conversion.

In BackgroundTask_Instance, m_valDistanceMain is assigned the raw cm-to-m value and then adjusted in place through ref. A reader on another thread could briefly see the unconverted meters value. I compute into a local, convert it, and only then assign it inside lock (m_locker). The getters that read m_valDistanceMain probably need to take the same lock, and I still need to check that they do.